In RootNamespaceCache, the second static dictionary is called `assemblies2`, and a local in the lookup path is called `assemblyName2`. Neither name says what it holds. A reader has to trace the code to learn that one cache is keyed by assembly full name and that the local is the name of the assembly that was actually loaded. This slows review and makes mistakes likely next to the similarly named `assemblies` and `assemblyName`. The wanted outcome is names that describe their purpose. Behaviour, locking and trace output must stay exactly as they are.

Today the class keeps two static dictionaries of RootNamespace, both created with capacity 128. The first is `assemblies`. The second, `assemblies2`, is filled only when `fullName` is non-null and non-empty, and only if the key is not already present. So it is really a cache keyed by assembly full name. The lookup method first tries `assemblies2` with the requested `assemblyName.FullName`. If that misses, it loads the assembly, takes `assembly.GetName()` into `assemblyName2`, and checks the cache again under the loaded assembly's full name. That name can differ from the requested one, for example in version. The numeric suffixes hide both of these meanings. In the lookup method, `assemblyName` and `assemblyName2` sit side by side and are easy to swap.

I'm renaming `assemblies2` to `assembliesByFullName` and `assemblyName2` to `loadedAssemblyName`. I considered a comment instead, but names are read at every use site, and this one field is referenced in several places. I'm leaving `assemblies` alone. Its keying isn't obvious from these lines, and renaming it without checking every use would widen the change for little gain.

Every reference has to move together: the declaration, the ContainsKey/Add pair, both TryGetValue calls, and the TRACE-only Trace.WriteLine. The TRACE block is easy to miss because it only compiles when TRACE is defined, so I'll build that configuration too. Since the field is private static, nothing outside the class should depend on its name, though a quick search for reflection-based access is cheap. Nothing about behaviour changes, so no new test is needed. An existing test that resolves the same assembly twice and gets the identical RootNamespace instance should still pass.